The interactive command loop has no tolerance for malformed input. A typo such as "wait abc", "key Escpe", or "call" or "input" with no argument throws out of the command handler instead of answering. Each of these should print a short message naming the command and what went wrong, and the prompt should stay usable. Mistyping at the console should not break the session.

Right now the switch over words[0] trusts its arguments. "wait" uses float.Parse on rest. "key" uses Enum.Parse to get a KeyCode. "input" and "call" read words[1] directly. So a bad number or key name throws a FormatException or ArgumentException, and a bare "call" or "input" throws IndexOutOfRangeException. Nothing in this handler catches any of them, so the exception probably leaves the loop entirely. I could wrap each case in Engine.Safe, the way "add" is already wrapped. That would still treat an expected user mistake as an exception, though, and I couldn't give a targeted hint.

Instead I'll validate up front. For "wait" I'll use float.TryParse with NumberStyles.Float plus AllowThousands and InvariantCulture. InvariantCulture is already the culture in use, and Float plus AllowThousands matches what float.Parse accepted before, so valid input behaves the same. For "key" I'll use Enum.TryParse with ignoreCase set to true, which keeps the current case-insensitive behaviour. For "input" and "call" I'll check that words.Length is less than 2. Each failure prints through Engine.output with a "[cmd]" prefix and returns true. That keeps the loop going and skips the trailing Engine.Run(15, 60f), as the default branch already does. One catch: Enum.TryParse also accepts numeric strings such as "999" that aren't defined KeyCode values, but Enum.Parse accepted those too. Tests should confirm that "wait x", "key nosuch", "call" and "input" each print their message and return true without throwing, and that valid forms still run as before.